Several helpers in the process utilities use local variable and parameter names that misdescribe what they hold. A parameter called pToken is really a process handle. The SID object is called sid2. The split ps columns are called found. The platform folder name is called path. A few methods also keep a temporary only to return it on the next line. Anyone reading or debugging process lookup and startup code gets misled by these names. The code should read truthfully, with behaviour left exactly as it is, so later fixes in this area are easier to make correctly.

The process helpers work, but several names in them claim the wrong thing. GetSidFromProcessHandle takes a parameter named pToken and passes it straight to NativeMethods.OpenProcessToken as the process handle. The real token comes back as hToken. So the token-like name sits on the one value that is not a token. That invites someone to close it or pass it somewhere a token is expected. I want the parameter named processHandle to match the method name and the call it feeds.

Elsewhere the names are vague rather than wrong. In the owner-matching loop, sid2 is the SecurityIdentifier built from stringSid and then translated to an NTAccount. The "2" suggests a second SID that does not exist, so securityIdentifier says what it is. In the ps -f parsing, found holds the whitespace-split fields of one output line, and index 1 is parsed as the pid. Calling it columns lines up with the existing comment about column two. In StartUsingToolsScript, path holds only "linux" or "win", which is then combined with toolsFolder and "tools". platformFolder avoids confusion with the real paths built around it. A related path property elsewhere picks between "win" and "linux" too, so the naming should sit well alongside it.

Two spots keep a local only to return it: childProcess after Process.Start(startInfo), and process in GetCurrentProcessID. Returning the expression directly reads just as clearly and drops a name that adds nothing. I'm deliberately not restructuring anything beyond that. I won't fold the SID lookup into a different API, change how empty SIDs make the SecurityIdentifier constructor throw, or guard columns[1] against short lines. Each of those would alter behaviour, and this work is meant to be purely naming. The existing comments already describe those behaviours, and they stay as written.

The edge cases are really about preserving current behaviour exactly. The case-insensitive comparison of the DOMAIN\name string must stay untouched. The ps header line must still fail int.TryParse and be skipped. OpenProcessToken must receive the same argument as before, and the token handle must still be closed only after ProcessTokenToSid has read it. Because every rename is local to a method or a private parameter, no callers need updating. The sibling files get the same treatment in the same spirit: fullCommandline1 becomes expandedCommandline, ansroot becomes awpRoot, critLocale becomes locale, newMask becomes permission, and a misnamed deleted flag becomes created. Stale ticket references get dropped from comments.

Tests shouldn't need changing, since nothing observable moves. If I add coverage, the useful things to pin down are these. Parsing a captured ps -f sample, including its header, should yield only the numeric pids. StartUsingToolsScript should resolve to tools/linux or tools/win under the located config folder depending on platform. GetCurrentProcessID should equal Process.GetCurrentProcess().Id. Compiling and running the existing suite should be enough to confirm the renames are consistent.